The block tutorial beside the walker appears only as the walker's strike lands. The prompt "It is about to strike!" therefore shows up after the player has already been hit, and pressing the block key at that point cannot stop a blow that has already happened. The prompt should appear during the walker's wind-up, before the strike. The block key should then actually block the strike, so the player takes no damage. The tutorial should teach blocking, not describe a hit that has already landed.

Right now the walker's strike activation makes every tutorial area, including the block area, look for the player for one frame. The block tutorial's OnAttackBegun and OnBeforeHitDealt are wired to that same moment. So the game pauses on the prompt only once the strike is resolving. The existing test checks the pause, the prompt text, the block key's icon, that enter does not go on, and the PerfectBlock state after pressing k. It never checks health, which is why the late timing went unnoticed.

In the host setup, I plan to keep the dash and heal areas on the strike's one-frame detection and add those calls explicitly for each area rather than passing the strike into TutorialArea. The block area will instead follow the walker's wind-up. It watches for the player from the attack's start (OnAttackBegun) until just before the hit lands (OnBeforeHitDealt), so the pause comes in time. I considered moving the whole shared one-frame detection earlier, but that would also shift the dash and heal prompts, which are meant to fire on the strike itself. Whether the area's detection window is wired correctly to the wind-up timer still needs a check in the walker's attack code.

The test gets a new name and summary describing the new order. Two extra checks pin down the timing. First, health is still at MaxValue while the prompt shows, which proves the prompt came before the hit. Second, after the block key is pressed, waiting 30 frames leaves health at MaxValue, which proves the strike was blocked rather than just reaching the PerfectBlock state. The check that pressing enter does not resume the game stays as it is.